The capture form no longer builds against the current solveNor library. It imports `solveNor.util` as if it were a namespace. It also names enum members that do not exist under those names: `ModoSelecao.Area`, `ModoDigitalizacao.Pagina` and `ModoDigitalizacao.Todas`. The form should compile again and keep its behaviour. While the selection tool is active, dragging or clicking a selection on the image must still update the selection info. The "uma" and "todas" page settings must still start single-page and whole-feeder scanning. A missing or unknown setting must still be reported as an unconfigured scanner.

This form reaches the selection and scanning enums through `solveNor.util`, and it uses the member names `Area`, `Pagina` and `Todas`. The library exposes `util` as a type rather than a namespace, so `using solveNor.util;` cannot work. The other forms in the project switch to `using static solveNor.util;`, and I do the same here so that `ModoSelecao` and `ModoDigitalizacao` resolve unqualified. The `solveNor.util.ModoDigitalizacao...` calls in the scan button handler are fully qualified, so they keep resolving either way. I also drop the `Atalasoft.Annotate` import, as the other forms do, because this file probably does not need it.

For the members, the selection button elsewhere sets `gModoSelecao = ModoSelecao.Sel` before switching the mouse tool to Selection. That makes `Sel` the value `imgView_MouseMove` and `imgView_MouseClick` must test. Testing anything else would compile but never enter the selection branch, so the label would never update. The scan modes map the same way by meaning: `Pagina` becomes `UmaPagina` and `Todas` becomes `TodasPaginas`.

Inside `prScan`, the check `ModoDigitalizacao == ModoDigitalizacao.UmaPagina` compares a member and the enum type that share a name. C# resolves this, but I should confirm it still binds to the intended field once the static import is in place. Any other file in the project that still uses the old names or the old import will need the same rename. A test should pin down three things. In selection mode, a mouse move or click with a non-null selection reaches the label-update code. The setting "uma" (any case) calls `prScan` with `UmaPagina`, which asks for two transfers when duplex applies, and "todas" calls it with `TodasPaginas`. Any other value takes the unconfigured branch.